The choice-setup scripts and some other scripts hold Find results in throwaway locals with unclear names such as `a` or `control1`. These locals should get names that say they hold a GameObject, so the setup code is easier to read and to compare across scenes. Behaviour must not change.

In TutorialChoiceSetup.Start, one local named `a` is reused for three GameObject.Find lookups: "Talk", "Push" and "Flee". Each result is null-checked. If the object exists, its infoActivation component goes into the matching field. Talk gets Activated = 1, while Push and Flee get 0. After that the level string "000_Tutoriel" is written to PlayerPrefs. The name `a` tells the reader nothing. The sibling setups (RunLikeHell, TempleRun) and npcTurn's `control1` have the same problem. I'm renaming the local to `go` in the setup scripts and to `controlsGO` in npcTurn so the pattern reads the same everywhere.

This is a rename only. I am keeping the per-lookup null checks in the tutorial script. I am not adding checks to the siblings, which call `go.GetComponent` without one. Changing that would change behaviour, and it belongs in its own change. I also won't fold the three lookups into a helper, because that would make the diff harder to review. A test should confirm the Activated values and the SETTINGS_LEVEL string stay as they are. It should also confirm a missing prompt object is still skipped here.